The upper limits for skipped-item and guessed-item entries are typed as bare numbers into each form's validation handler. The Communication handlers use 75, the Community Use handlers use 72 in some forms and 45 in another, and age checks hard-code 5 and 21. Each domain's limit should be defined once and shared, so the forms enforce consistent limits and future norm changes need only one edit.

In this form, the TextChanged-style handlers for Skipped Items and Guessed Items call DataValidationHelper.IsRangeValid(0, 75, ...) with the "none" label. If the value is out of range they show a warning and clear the textbox. The 75 is the Communication maximum, and the same literal sits in the administration forms. Community Use is inconsistent: some forms use 72 and one uses 45, which is probably stale. I'm replacing the literals with a shared COMM_MAX constant here, and with COMMUSE_MAX and MIN_AGE/MAX_AGE elsewhere. Keeping a separate const per file would just repeat the drift.

Where COMM_MAX lives and what value it has still needs a look, so that it stays 75 and this form's behaviour doesn't change. The isNumeric guard stays, so non-numeric input is still ignored. A test should check that 0 and the maximum are accepted, that maximum+1 triggers the message and clears the box, and that every form rejects the same values.